The mask editors describe keyframe parameter types and keyframe time types inconsistently. This file sets each ParameterPoint's time type to MEditTime and tags the path blob as ParameterType.Blob. Sibling mask files use other spellings for the same things, such as UIInTime, Relative, Float_Double, DoubleType and Vector. The set the rest of the editor now agrees on is Double, Integer, Binary and PARAMETER_POINT_TIME_RELATIVE, and this file's keyframes should be expressed the same way. Every keyframe it emits should read back identically, including the path data, whose byte[] value is only read back under the binary parameter type.

This file builds a series of OperatorInterpolationAction keyframes from the mask's state: position X and Y, size X and Y, rotation, feather, the path, the complete-graph flag and the display-effect flag. Each one wraps a TypedParameterValue and an MTime built from _position in a ParameterPoint, with a linear interpolation. Every ParameterPoint sets ParameterPointTimeType to MEditTime. The path keyframe also tags its PathToArray() bytes as ParameterType.Blob.

The neighbouring mask code is being moved onto a single vocabulary: Double for doubles, Binary for byte[] and PARAMETER_POINT_TIME_RELATIVE for the time type. The key fact is in the reader that converts a parameter value back to T. It casts the value to TypedParameterValue<byte[]> only under ParameterType.Binary, where it previously did so under Vector. Any byte[] value tagged with another type, such as Blob, falls to the default branch there. So if this file keeps writing Blob, the path probably won't round-trip through that reader. Leaving MEditTime in place would also leave this editor as the odd one out among mask keyframes that now all say relative.

My fix is to change only the enum members at each construction site. All nine ParameterPoints get PARAMETER_POINT_TIME_RELATIVE, and the path value moves from Blob to Binary. The Double and Integer types already in this file match the target names, so those stay as they are. I also leave alone the values themselves: the ×100 scaling, the negation of Y and rotation, the Convert.ToInt32 on the feather and the two boolean flags, and the linear interpolation. One of the sibling files carries a comment saying the scaling and negation conventions must change together with the reader, and I'm not touching either side of that.

I considered pulling out a helper that builds these keyframes, since the same block repeats nine times. It is tempting, but the siblings keep their inline form, and a mechanical rename keeps the change easy to check against them. A helper can come later. I also thought about keeping MEditTime and mapping it elsewhere, but the other editors write PARAMETER_POINT_TIME_RELATIVE directly. A second spelling for the same meaning is exactly the inconsistency I'm trying to remove.

The edge cases are the non-double parameters. Feather and the two flags go through Convert.ToInt32 into Integer, and that path is unchanged. The path is the one that depends on the reader's Binary case. An empty or very large PathToArray() result should behave the same as before, apart from now being recognised on read. I should also check whether MEditTime, Blob, UIInTime, Relative, Float_Double, DoubleType or Vector are still referenced anywhere else in the project. If the old members go away, leftover uses will fail to compile; if they stay, they will silently mean something different.

A test should build this mask's keyframes and assert two things. First, every ParameterPoint carries PARAMETER_POINT_TIME_RELATIVE. Second, the path value is typed Binary and reads back through the generic getter as the same byte sequence. It is also worth asserting that position, size and rotation come back to their original values after the reader's conversion, with the feather and flag integers intact. That would catch any drift between the writer and the reader.